Several local variables and one private helper in the match-engine code are misspelled or misleadingly named, which makes the ball-interception, goalkeeper-save, average-skill and ball-physics logic harder to read and review. The worst case is the pair of goal-post coordinates: one variable holds the top post but has "Bottom" in its name, and the other has a name whose meaning is unclear. Please give these identifiers clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same, because this code drives simulated match results.

Several names in this file say something wrong or are hard to read. The interceptor search in the scripted-ball branch stores the trajectory count in `trajectoryLenght`. The per-player loop that picks the interceptor stores each player's intercept time in `footballTimeToPoint`, but the value is the footballer's time and not the ball's. The two average-skill helpers use a one-letter counter `c`. The ball-physics step calls a private method `checkNextPhysCoordsForColisions`, which is misspelled. None of these is a bug, but each makes the code harder to follow.

The goal-post locals in `isGoalkeeperCanSave` and in the method after it are the main problem. `littlerBottomPostCoords` is set from `Configuration.TOP_POST_COORDS` and shifted by +0.6 on Y. `onehundredThirtyBottomPostCoords` is set from `BOTTOM_POST_COORDS` and shifted by −0.6. The first name points to the wrong post, and the meaning of the second is unclear. The second method also builds `belowCoords` from the first variable's X. That is correct, because both posts are mirrored by the same `inverseX`, but the current name makes it look like a mix-up. I'll give the pair matching names that say which post each one holds and that the post has been offset. The comments call the adjustment a narrowing. Whether moving the top post up by 0.6 and the bottom post down by 0.6 narrows or widens the mouth depends on how the Y axis is oriented relative to the two posts. That still needs a look, so that the new names and the comments end up saying the same thing.

This is a rename only. I will not touch any comparison, constant or call order. The 0.6 offsets, the `inverseX` calls, the `isPointInTriangle` argument order, the goalkeeper filter `footballerTimeToPoint > interceptTime`, and the `> 0` guard all stay as they are. The averaging still skips players whose raw skill is 0 and still casts the integer sum to float before dividing. I also won't merge the duplicated post setup in the two goalkeeper methods into a helper, even though the code invites it. That would be a structural change, and it would be harder to check as behaviour-neutral than a rename.

The method rename needs every call site updated. The method is private, so its callers should all be in this class; the call in the next-coordinates routine is the one I know about. I'll search the project for the old spelling to make sure nothing else, such as a string lookup, refers to it. The local renames are scoped to their methods. I need to make sure a new name doesn't shadow a field or another local in the same scope. For example, `count` must not clash with anything in the two averaging methods.

For the goal-post pair, I'll check that each reference maps to the same underlying value after the rename. That covers both `inverseX` calls, the `belowCoords` X, and the two vertex arguments of each triangle test. Swapping them would quietly change save and danger results without any compile error.

Tests should show that nothing observable changed. Useful checks are: the chosen interceptor for a fixed ball state, including a case where the goalkeeper is skipped because he is slower than the enemy interceptor; the result of `isGoalkeeperCanSave` for a keeper placed inside and outside the triangle; the list of endangering players; and both average-skill values for a team that includes zero-skill players. The ball's next physical coordinates around a ground bounce should also match what the existing code gives. If existing tests cover these paths, they should pass without any edits.